In the import services that read semicolon-separated lines, the constant holding the expected number of fields per line has a misleading name. In this file it is called `tabfinessOnly`, as if it were an index or a Finess-only marker. In a sibling service it is called `resultLigneDataSet`. Readers misread the field-count checks (CG002, the Finess detection and CG008) because of this. I want the count named clearly and the same way in both services. Behaviour must not change at all.

The parsing method sets `tabfinessOnly` to 5, with a comment saying it is the number of fields in a complete line that includes the Finess. The value is used four ways. It rejects a line with CG002 when a multi-Finess establishment does not have exactly that many fields, or when a single-Finess establishment has neither that many nor one fewer. It shifts the indexes (`tabIdSejour` becomes 0, `tabNumO` becomes 1, and so on) when a single-Finess line has one field fewer. It decides whether to check `tab[tabFiness]` with `EstFinessGere` and raise CG008. It decides whether to take the Finess from the line or fall back to `Etat.EtabEnCours.FINESS`. The name sits next to real indexes like `tabFiness` and `tabIdSejour`, so it reads as another index or as a flag for Finess-only lines. That makes the `- 1` comparisons harder to follow than they should be.

I'll rename it to `nbChampAttendu`, "expected number of fields", which matches the existing comment. The sibling service has the same logic with a value of 4 under `resultLigneDataSet`, and I'll rename that to `nbChampAttendu` too so both read alike. I'm not pulling the value into a shared constant. The two services expect different counts, and keeping each as a local variable keeps the change to a pure rename. The values 5 and 4 and every comparison stay exactly as they are.

There is no behavioural edge case to handle, because only the identifier changes. I need to replace every use in both methods, including the `- 1` variants, so nothing still refers to the old names. If tests exist for these imports, they should still pass unchanged.